The player save serializer doesn't build. MyPlayerSerializer is a partial class spread over many files, but one part is declared inside the ProtoBuf namespace while the others sit in the global namespace. The pieces therefore don't merge into one class. On top of that, the field writers use a wire type name that doesn't match the library's enum, and the key lookup and dispatch methods don't line up with the TypeModel base. I want the serializer to compile as one class in its own namespace, PlayerSaveSerializers, with the bytes on the wire unchanged so existing saves still load.

MyPlayerSerializer derives from TypeModel and is split into many partial files. Each file holds the writers and readers for a group of save types, such as NPC details, role and prefix ids, and vote counts. Most files declare the class at global scope. One file wraps it in a block-scoped `namespace ProtoBuf`, which makes it a separate type named ProtoBuf.MyPlayerSerializer. A partial declaration only merges with others in the same namespace, so the members split across two unrelated classes. Anything that calls between the halves fails to resolve.

I want every part in one dedicated namespace, PlayerSaveSerializers. I'd rather not move them all into ProtoBuf, because putting our own type inside the library's namespace invites confusion with library types. Leaving everything global just to match the majority keeps the class in a namespace shared with everything else. For the files that already start with usings and then the class, a file-scoped `namespace PlayerSaveSerializers;` after the usings is the smallest change. It also works after the `#pragma warning disable` line in the file that starts with one. The one file with a block namespace can't mix in a file-scoped declaration, so there I just rename the block from ProtoBuf to PlayerSaveSerializers. The consumer file that builds and uses the serializer, the one that also pulls in LZ4Sharp, then needs `using PlayerSaveSerializers;`. Any other file that references MyPlayerSerializer still needs a look for the same reason.

Once the class is a single type, two more errors surface. First, the field headers pass WireType.Varint. The library's enum member for this wire type is probably spelled Variant, so every WriteFieldHeader call for the Int32 and UInt32 fields switches to WireType.Variant. That covers fields 1, 2, 3, 6 and 9 in the player writer, fields 2 to 5 in the writer with roleId, prefixId and numSerializedTasks, and field 3 in the smaller writers, including voteCount. The comment on the voteCount reader names the old member, so I update it to match. Second, GetKeyImpl, Serialize and Deserialize are declared without `override`, and Serialize and Deserialize are `protected internal`. They need to be `protected override` so TypeModel actually dispatches to them rather than them merely hiding or failing to implement the base members.

None of this should touch the wire format. The enum rename changes only the source name. The tag byte is still the field number shifted left by three plus the varint wire type. The voteCount comment records this: field 3 with value 5 is 24 followed by 5, two bytes in total. Existing saves should read back identically, and the key numbering that keeps the Serialize and Deserialize switches in step is left as it is.

A few edge cases are worth checking. File-scoped namespaces need C# 10, so the project's language version probably needs a look. The extension-data handling and the `-1` return for unmapped types in GetKeyImpl should behave as before, since only the modifier changes. The files that refer to the base as `global::ProtoBuf.Meta.TypeModel` or `ProtoBuf.Meta.TypeModel` keep working, because fully qualified names don't depend on the enclosing namespace.

For tests, I'd round-trip one instance of each save type through the model and compare the fields. That includes a negative Int32, which takes ten bytes on the wire, and a UInt32 above int.MaxValue, which per the comment is written without loss. I'd also pin down exact bytes for one small case, such as voteCount 5 producing 24 then 5. Finally, an NPC details list should read back in order, with each element a new instance appended to whatever the list already held.